The rent (Czynsze) module still refers to the counterparty dictionary under the name CounterpartyLookup, while the rest of the code base and the dataset tables use XSlKth. The module should refer to it consistently as XSlKth, so that the module builds and resolves types correctly again.

In this file, the two lookup handlers cbxSyKth_BtnSzukajClick and cbxSyNaj_BtnSzukajClick each build a CntrlXSlKth. They then declare their local result as a CounterpartyLookup. That is the same dictionary the controller and the dataset (ds.XSlKth) are named after. Both handlers need only the declared type of the local changed to XSlKth. The Kontrahent handling and the rest of each body stay as they are.

This cannot be a change to one file. Every place in the module that names CounterpartyLookup has to change together. That includes the DajWszystko calls in the list controllers, the DajObiekt calls in RentDocumentController and in the invoice logic, the vKontrahent field, and the parameter of ObliczLokatorZaMc_DopiszNaliczenieIFakture. Otherwise the build breaks. Other names in those files also clash and need full qualification. Examples are Faktura, XOkresy and Dokumenty, which become global::Faktura, GarmeTor.XOkresy and SyvaTia.Dokumenty. The InitUprAttribute() attribute is spelled InitUpr(). The minimum test is a clean build. Beyond that, opening each lookup should still fill the list, and DajObiekt should still return the same counterparty as before.